The WinForms layer no longer compiles. The docking library it references now lives under a different namespace, and several types it expects from the PLC model have new names or shapes. The ladder/instruction-list editor form fails in three ways. It cannot resolve its dock base types. It refers to the edit operations (select all, copy, paste, cut, delete, redo, undo, insert row, delete row) without any definition in scope. And it uses an expand-tag enum and comment-operand list type that no longer match the model. The goal is a clean build with unchanged editor behaviour, so the application can be run and tested again.

This form imports WeifenLuo.WinFormsUI, but the dock types it and its sibling forms use are now under WeifenLuo.WinFormsUI.Docking, so I switch the using here. The same rename goes through the other forms. That includes the fully qualified spots: DockState.Document in the function-block launcher, DocumentStyles becoming DocumentStyle in MainForm's MDI toggle, and PrjTreeForm's DockContent base. Stale usings that point at namespaces the projects no longer reference get dropped rather than stubbed.

The edit switch in this form dispatches on EditOptEnum values such as InsertOneRow and DelOneRow, but nothing in scope defines that enum. I declare it at namespace level in this file with all nine operations the editor handles: SelAll, Copy, Paste, Cut, Del, Redo, Undo, InsertOneRow and DelOneRow. That way other forms that send edit commands can reach it through the WinForms namespace. The row insert/delete guards compare LadExp.TagType(row) against LadExpand.ExpandTypeEnum.None. TagType's result is really LadExpand.TagTypeEnum, so I change that comparison only. The rule stays the same: when the row belongs to an expandable section whose head node has its base locked, the operation breaks out and the row is left alone. GetCommentOperandList now returns operand indices as List<int>, so the local becomes List<int>. The Count check stays, but the code that consumes the list still needs a look to confirm it expects integers and not strings.

Elsewhere the model's error checks are unified on ErrCodeEnum.OK. That replaces NodeInfoEnum.NoInfo and InstErrEnum.NoErr in the error-list cleanup, and CommModeEnum is now qualified through Communication. A test should confirm the solution builds, that the docking and system MDI styles both still switch, and that inserting or deleting a row inside a base-locked expand section is still refused while normal rows still change.